The writable DataObject still creates itself through the ReadOnlyDataObject constructor that takes a boolean. That form no longer fits how the base class is meant to be built as the data-access helpers are being reorganised. The file also imports several namespaces it does not use. DataObject should build through the base class's default construction and keep only the imports it needs, so it compiles cleanly against the reworked code.

Today the DataObject constructor does nothing itself and passes false to ReadOnlyDataObject. From this file alone I cannot tell what that flag controls. I should check in ReadOnlyDataObject what the boolean meant and what its parameterless constructor sets up. The key point is that a plain DataObject must end up in the same state as before, probably not read-only, so that its setters keep working. If the default base construction gave a different state, dropping the argument would quietly change behaviour. So the change depends on the base class's default path matching what base(false) did. The base class is changing alongside this, so that still needs a look there, not a guess here.

The other part is housekeeping. The file imports the XmlCourier interfaces, Public.Utilities.DataAccess, the public and private NumericTypes and ObservableTypes namespaces, and Private.InformationModels, none of which it seems to use. Some of these are probably being moved or replaced by the new helpers in Private.Base.Utilities.DataAccess, so stale imports could break the build or hide a real dependency. I will keep Private.Base.Utilities.DataAccess and the other imports still in use. A test should show that a newly constructed DataObject accepts attribute writes and reads them back. It should also check that copying through the new factory helper still gives a DataObject of the same runtime type.